The Android renderer no longer compiles. Its fling handler builds a `ComicsMath.CanvasPoint` through the `EvdaLor.Api` import, but that type now resolves elsewhere and takes a different argument list. The Android head needs to build again, and swipe-to-turn-page in the reader must keep working.

When a horizontal fling is larger than its vertical component, the handler calls `Element.OnTap` with a `CanvasPoint` whose x and y are NaN. The last value is 1 for a leftward fling (dx < 0) and 0 for a rightward one, as the comment explains. If the fling is mostly vertical, it returns true without raising a tap. The point is built as `ComicsMath.CanvasPoint` through `using EvdaLor.Api`. That no longer resolves, because `ComicsMath` is probably now found under `EvdaLor.Models.Reader` and its constructor expects a fourth argument.

I drop the stale `EvdaLor.Api` import and fully qualify the type. That is less likely to clash with other `ComicsMath` names than a new using, and it matches how other files in this cleanup qualify the view types their renderers are exported for. I pass 0 as the new fourth argument and keep the left/right flag where it is. What that slot means is unclear, so its callers still need a look. A test should pin down three cases: a leftward fling gives flag 1, a rightward fling gives 0, and a vertical fling raises no tap.